A second group of tests is needed for the rules underneath the jobs: station navigation and history, and playlist loading. Like the job tests, each one must start from a fresh machine and end with the window closed and no recorded error. Today that setup and teardown live only inside JobTests, so every new test class would have to copy them.

Right now JobTests holds its own Muukebox field f. Its constructor calls H.Fresh() and clears H.Error. Its Dispose closes f if it is still open, waits with H.Until until no "Muukebox" window remains, and asserts that H.Error is null. The rule tests I am about to write need exactly the same lifecycle. Copying it would let the two classes drift apart, for example if one later changes the wait or the error check.

So I am moving that lifecycle into a shared base class, Fixture, which implements IDisposable. I am making f protected so subclasses still assign it with H.Start(). JobTests then derives from Fixture and drops its own field, constructor and Dispose. Its test bodies and the Mp3 helper stay as they are, since f keeps the same name. The behaviour of every existing job test should not change; the only thing to check is that they all still pass through the inherited constructor and Dispose.